Pressing the A to E keys during a quiz question only works while the matching hangman letter key happens to be enabled. When a hangman letter has already been used or disabled, its quiz answer can't be chosen from the keyboard. Keyboard answers should follow the quiz answer buttons' own enabled state instead.

Right now SimKeyQAPress takes the key string and, for "A" through "E", calls the matching btnQA_X_Click handler only when lbl_HangA through lbl_HangE is enabled. So whether a quiz answer can be picked from the keyboard depends on the hangman board rather than on the quiz itself. The doc comment even admits this. If the player has already guessed or disabled a hangman letter, the matching answer key does nothing. It also likely works the other way: a key could fire an answer whose button is disabled, as long as the hangman label is still enabled.

The fix is to gate each case on its own answer button, btnQA_A.Enabled through btnQA_E.Enabled. That way keyboard input follows exactly what a mouse click could do. I'll update the summary comment to match. The click handlers and the key mapping stay as they are. A test should check two things. First, with a hangman letter disabled but its answer button enabled, the key still fires. Second, with the answer button disabled, the key is ignored.